GoldfishCore still exposes audio and trigger path overrides plus Databases, Settings and CloudSync accessors that no longer belong on it. The store code keeps a StoringCompleteHandler delegate nobody needs. These leftovers should go so the core class has a smaller, honest surface.

GoldfishCore overrides AudioPath and TriggerPath by forwarding to settings.AudioPath and settings.TriggerPath. It also carries a settable Databases array, a Settings wrapper over the settings field, and a read-only CloudSync over cloudSync. I want these members off the core class. Since AudioPath and TriggerPath are overrides, removing them leaves the base class's own declarations in place. I will leave the base as it is rather than keep stub overrides. The settings and cloudSync fields themselves may still be used internally, so I will only remove the public accessors.

Every caller that reads core.Settings, core.CloudSync, core.Databases or the two path properties probably needs to get them another way, so I will search the whole solution before deleting. The StoringCompleteHandler delegate in the store code looks unused; I will delete it too if nothing references it. The main check is that the solution still builds. Code that loads audio or trigger files should also be tested to confirm it still resolves the same paths from settings.